Adding a local host route to a device fails, or points at the wrong next hop, on adapters that carry an IPv6 global or unique-local address. The current filter only rejects IPv6 link-local addresses, so an IPv6 address can be taken as the gateway for an IPv4 route. The route should always use the adapter's first IPv4 address as next hop. Deleting the route needs the same fix.

In addLocalRoute and in the second method further down, the loop over adapterProperties.UnicastAddresses takes the first address for which IsIPv6LinkLocal is false. It then builds a route from it: a metric from iphelper, and in the other method a MIB_IPFORWARDROW. That filter lets through every IPv4 address, but also any IPv6 address that is not link-local, such as a global, ULA or temporary address. Windows often lists those before the IPv4 address. A MIB_IPFORWARDROW is an IPv4 structure, so an IPv6 next hop cannot be right there. I want to test the positive case, AddressFamily == AddressFamily.InterNetwork, and not add more IPv6 exclusions. Only the positive check covers every IPv6 kind, including site-local and Teredo.

Both loops need the same condition so that adding and removing a route agree on the next hop. The doc comment should say IPv4, and it keeps the existing behaviour: stop after the first match, and return true when nothing qualifies. A test should use an adapter whose list puts a non-link-local IPv6 address first and then IPv4, and check that the IPv4 address is the next hop. A second test should use an IPv6-only adapter and check that it still returns true without adding a route.